The schedule page parser has two faults. If reading the downloaded page throws, the reader, stream and response are left open. A row whose mode cell has exactly two child nodes crashes, because the notes are read from a third child that does not exist. Both should be handled cleanly: the resources closed on failure, and the notes skipped when that third child is missing.

Right now the parser reads the whole response with objReader.ReadToEnd() and only afterwards closes objReader, objStream and response. If ReadToEnd throws, none of those close calls run and the connection stays open. Putting the read in a try with the three closes in a finally fixes that with the smallest change, and the rest of the method can keep using page unchanged. The sibling parser for the other source reads its page the same way, so it needs the same fix.

The second fault is in the row loop. The guard on ChildNodes[5].ChildNodes[0] checks Count > 1, but the code then indexes ChildNodes[2], so a cell with exactly two children throws. The guard has to be Count > 2 so that it matches the index. A test should cover three cases: a mode cell with two children, which should leave Notes unset without throwing; a cell with three children, which should still fill Notes; and a read failure, which should still close the response.